In the gameplay canvas controller, the loops that find a player card by grid position name their loop variable the same as the collection field it walks over. This reads confusingly and invites mistakes. The lookups should read clearly, with unchanged behaviour.

Two methods search `playerCards` for the entry whose `AttachedPlayerGridPosition` equals the given position: `SetPlayerHighlight` and the method just above it. Both write `foreach (var playerCards in playerCards)`. The loop variable shares its name with the field it iterates, so in the body `playerCards` means one card while in the header it means the whole collection. That makes the match check and the `target = playerCards` assignment look as if they touch the list, and a later edit could easily mix the two up. I'm renaming the loop variable to the singular `playerCard` in both loops. This fits a wider clean-up of unclear local names elsewhere, such as `DV`, `gatcheck`, `_`, `menu`, and a loop variable `action` that actually holds positions.

I'm not extracting a shared lookup helper for the duplicated loop here. That would change structure, and this pass is about naming only. The logic stays identical: iterate, compare positions, assign `target`, break. Nothing outside these methods should depend on a local's name. A test only needs to confirm that highlighting and lookup by grid position still pick the card at that position, or none when nothing matches.